The menu action that handles the flip when the 3D model image view is on is named `IdentifierAuthenticationWriter` and lives in an unrelated `BigBox.Writers` namespace. The name says nothing about what it does. It should be named and placed like the other BigBox menu actions, so readers can find it and understand the flip path.

Right now this flip action's `OnEnter` checks `Use3dModelImageView` on the current theme's BigBox settings. When the setting is on, it creates an `IdentifierAuthenticationWriter` and calls its `OnEnter`. Otherwise it takes its normal branch. A view model also calls that class through a fully qualified `global::BigBox.Writers` path. The class derives from `MenuActionBase`, passes null to the base constructor, and pulls in CoverFlow controls. So it is really a menu action, probably one that rotates the 3D models. Its name and namespace are unclear, and the comment here repeats the confusing name.

I'll rename it to `RotateModelsMenuAction` and move it into `Unbroken.ValtaLor.Windows.BigBox.MenuActions`. Then this file needs no `BigBox.Writers` using, and the view model can drop the `global::` qualification. The comment should name the new class. Behaviour should not change. A test should pin down both branches: with the 3D setting on, `OnEnter` delegates to the rotate action, and with it off or null, it takes the other branch. I still need to search for any remaining references to the old name.